The action-creation API takes its parameters under names that differ from one call site to another (inputValues here, actionName/operationId/actionArguments elsewhere), which makes callers confusing to read and write. I want one consistent vocabulary on CreateAction (name, actionId, inputs) and every existing caller updated to it, with the actions they build otherwise unchanged.

In this communication service, four methods build actions through ActionCreationService.CreateAction: UpdateFileStoreInfo, SyncPrintServersList, InitializeProtocol and SyncManagementServersList. Each passes the two identifying strings positionally and the input dictionary as the named argument inputValues. The connection-status job instead names all three arguments, as actionName, operationId and actionArguments. Once CreateAction's parameters become name, actionId and inputs, any caller that names an argument stops compiling. The positional strings here are fine, but inputValues has to become inputs. I could keep the old names alive through overloads or aliases, but that leaves the same inconsistency in place, so I would rather rename at the call sites.

The dictionary contents stay as they are: RootCertificateFile, PrintServersList built from configView.Host and configView.Port, the "OBJECT:"-prefixed InitializeProtocolMessageContentsJson, and ManagementServersList. So do whatever further arguments follow the dictionary. SendDeviceActionToPAAsync is also gaining parameters in the job, and any calls to it in this file probably need a look. A test should confirm that each of these actions still carries the same ids and input keys and values.